The question generation view does not build because it refers to an alphabetical ordering option under a name the OrderByOption enum does not have, and the enum's own spelling is wrong too. The alphabetical option should have one correct spelling that the view and every other caller agree on.

Today the OrderByOption enum declares Alphabatical=0 and Random=1. When the random-from-dictionary checkbox is unchecked, the view asks for Domain.BOs.OrderByOption.Alpabetically when it builds its QuestionGenerationQuery. No member has that name, so the view cannot compile. I could point the view at the existing Alphabatical member, but that keeps a misspelling in a public domain type. Instead I am renaming the member to a clearly spelled name and updating this call site to match. The explicit value of 0 stays, so anything that stores or compares the numeric value behaves as before.

Other references to the old member name still need a look, and the build will flag them. If the option is ever persisted or parsed by name rather than by number, old stored text would stop matching, so I want to check that too. A test should check that an unchecked random box produces a query whose OrderBy is the alphabetical option with value 0.